When the serialization reader gets a value that is not one of its built-in cases, it probably rebuilds whatever type the stream names. It should build only the library's own types and plain values, including arrays and generic collections of them. Anything else a peer sends should be refused with a SerializationException.

ReadObject probably hands unknown values to a BinaryFormatter with nothing limiting which types it may create, so the peer decides what gets built. I want a SerializationBinder that allows only a fixed set of types, because listing the types to reject would never be complete. The allowed set is primitives, enums, string, decimal, DateTime, TimeSpan, Guid and anything from the library's own assembly. Arrays are checked by their element type. Generic types from System.Collections.Generic are checked by each of their type arguments. Some collections may carry helper types when serialized, such as the comparer inside a Dictionary, and those still need a look. The reader's formatter fallback has to use this binder.

The test writes a List of strings and then a StringBuilder. Reading back should give an equal list first, and the next read should throw SerializationException.